The layout builder helpers for the navigation area and generic views read awkwardly. In `BeginGenericView` and `AddGenericView`, the local that holds the new `GenericViewInfo` is called `genericViewInfoInfo`, with a doubled suffix that looks like a typo. `BeginNavigationArea` creates a throwaway variable `n` only to assign it once. This is a tidy-up so the code is easier to read and review. Behaviour, signatures and results must stay exactly the same for every caller.

`BeginNavigationArea` builds a `NavigationAreaInfo` with `Hide` set to `hide.ToString()` and an empty `Entries` list. It stores that in a local `n`, then assigns `n` to `_layoutDescriptionInfo.NavigationArea`. The local is never used again, so it adds nothing. I can assign the object initializer directly to the property and get the same effect with one statement less.

`BeginGenericView` and `AddGenericView` both build a `GenericViewInfo` in a local named `genericViewInfoInfo`. `BeginGenericView` creates `ApplicationViews` if it is null and adds the view to it. `AddGenericView` does the same with `tabbedView.TabbedViews`. Both then return the local. The doubled "Info" is probably a slip, and I rename it to `genericViewInfo` in each method. The same name in two separate method scopes is fine because the locals cannot collide. I keep the two methods separate and do not merge their shared initializer into a helper. That would be a bigger refactor than this cleanup aims for.

Nothing visible to callers changes. The return values are the same objects, the null checks before `Add` stay in place, and the order of operations is the same. The renames are local, so no other file needs updating, though a quick search for `genericViewInfoInfo` elsewhere costs nothing. Existing tests should pass as they are. If coverage is thin, useful checks would be: after `BeginNavigationArea(true)`, `NavigationArea.Hide` equals "True" and `Entries` is empty. `BeginGenericView` returns the same instance it adds to `ApplicationViews`, including when that list starts as null. `AddGenericView` appends its result to `TabbedViews`.